The auto-reply code has a couple of small redundancies that make it noisier than it needs to be. One method stores the replaced reply text in a temporary only to return it on the next line, and the reply's codepage assignment carries an unnecessary cast. Tidy both without changing behaviour, so the reply path reads cleanly.

The method that builds the reply text decides between `autoReplyItem.Text` and `autoReplyItem.TextOutsideBH` based on `isWithinBusinessHours`. It then passes the chosen text through `PlaceholderReplacer.GetEmailPropertiesReplaced` with the mail wrapper and the flags false and true. The result goes into a local `text`, which is returned straight away. That local adds nothing, so I return the call's result directly. The arguments and their order stay exactly as they are.

In `SendReplyWithRDO`, the UTF-8 branch sets `newMail.InternetCodepage` from `(int)Encoding.UTF8.CodePage`. `CodePage` is probably already an int, so I drop the cast. The assigned value should not change, and the body concatenation just before it stays untouched. Neither edit alters behaviour, so no new test is needed. The existing reply tests should pass unchanged, particularly those checking the inside versus outside business-hours text and the UTF-8 codepage on the reply.